When the device never answers, or answers without success, every send attempt can fail with no message at all, so the user gets no feedback. On the last attempt, these silent failure paths should warn the user with the usual "no success" message.

Right now the send loop tries several times. The only failure dialog lives in the inner else branch. It fires on the last attempt (QuantidadeEnvios >= 2), and only when Ok != 1 and sBytesToRead != 0. Two other paths end an attempt without a message. One is the inner if that does not reach its break. The other is the outer if being false, which is probably the no-reply case. On the last attempt both fall through, the loop ends, the port is closed, and nothing is shown. The comment above the check says this openly.

I'll add an else-if on QuantidadeEnvios >= 2 to each of those two paths. Each shows the "NenhumSucesso" text under the "Atencao" title with an OK button. Gating on the attempt count keeps earlier retries quiet, which matches the existing branch. I'm not restructuring the loop into one post-loop check, because the per-branch style is what the code already uses. The comment needs rewording to match. The inner else still stays silent when sBytesToRead is 0, so the rewrite must not claim every no-reply case is covered.

A test should simulate a device that never answers. It should expect exactly one warning, shown after the final attempt and none before it. It should also check that a successful reply still breaks out of the loop without any dialog.